The background image field rejects a file named "photo.JPG" or "scene.BMP" with "Please enter valid file name", even though these are ordinary image files. Windows users often have uppercase extensions, so any bitmap or JPEG should be accepted whatever the letter case.

The validation on txtBkgrdFile calls EndsWith(".bmp") and EndsWith(".jpg") with no comparison argument. That makes it a culture-sensitive, case-sensitive test, so only lowercase extensions pass. Any other spelling shows the message box and clears the text. The comment above it even states that ".JPG" is rejected. Windows file names ignore case, so this is simply wrong for the users. I pass StringComparison.OrdinalIgnoreCase to both calls and rewrite the comment. Ordinal is the right choice for a fixed ASCII suffix, and I'd rather not lowercase the text with ToLower, which allocates and depends on culture.

The same pattern exists for the .rtf/.txt dialog checks and the .ses/.seo dispatch, and those are getting the same treatment. The empty-name check before this stays as it is. A test should confirm that ".JPG", ".Bmp" and ".jpg" all pass, and that ".png" and a name with no extension still get the message and a cleared field.